In cultures that use a decimal comma, such as German, the CSV exports shift columns. The lengths in the operation info lines and the safety distance in the collision report come out as "1,500". The time cells can contain commas too. Each line should keep its columns and still parse in every culture.

GetOperationInfoCSVLine builds each line from five bare fields joined by commas. It formats FeedLength and RapidLength with "{0:F3}" using the current culture, so under de-DE 1.5 becomes "1,500" and turns into two columns. The doc comment already admits the risk. FeedTime and RapidTime go through TypeToText.TimeToText, which probably uses culture-specific TimeSpan formats that can contain a decimal comma. The proximity-alert line in the collision report formatter has the same problem with SafetyDistance.

I will format the numbers with CultureInfo.InvariantCulture so that lengths always use a decimal point, which keeps them machine-readable. For the times I will not force invariant formatting, because they are user-facing text in the culture's own format. I will wrap each time in double quotes instead. That assumes TimeToText never emits a quote character, which still needs a look. I will also update the doc comment and the existing test that expects unquoted times. A new test should switch the thread culture to de-DE and then assert two things: the report line ends with ",2.5", and the operation line reads "2,1.500,\"…\",0.250,\"…\"". It should restore the original culture in a finally block.